Every component in the library reports failures through an exception type named ApiException2. The name says nothing about what it is, and the "2" suggests a second, competing exception type that callers might also need to handle. Users who wrap calls like connecting, authenticating or parsing end up writing catch clauses against a confusing name. I want the one shared exception to have a clear, descriptive name that is used consistently across all components. The error codes, messages and the moments when errors are thrown must stay exactly the same, so only the name that callers catch changes.

Right now the XMPP client class throws, catches and stores ApiException2 everywhere. Setting the user or resource while connected throws code 602. An empty authentication method list throws 202, and so does an out-of-range buddy index. Missing SSL support throws 606, invalid XML 603, auth failures 607, a bad SASL response 604, a server disconnect 601, TLS problems 605, file transfer errors 611, and a generic protocol error 600. The type also provides a static GetMessage helper. That helper is called on ApiException2 instances and on plain IOExceptions, so it is a general message extractor and not tied to its own type. The parser, the crypto component and the queued-event helper use the same type. They construct it, catch it, and pass it through QueueCompletion, QueueNamedAction, QueueFinalization and QueueReset.

The problem is only the name. There is one exception type shared by all components, and a public-facing type called ApiException2 reads like a leftover. I am renaming it to ComponentException, because it is the error every component raises.

I could keep ApiException2 and add ComponentException as a subclass or alias. I don't like that. Existing catch blocks such as the empty one around Initialize in the constructor and the one around LoginSequence would still catch the old name. New code would catch the new name, and two names for one concept is the confusion I'm trying to remove. A straight rename keeps one type, and every catch, throw, field and parameter moves together. Callers that caught ApiException2 will need to update their catch clauses, and that break is intended.

The constructors I rely on must survive unchanged on the renamed type: (code, message), (inner, code, message) in the protocol-error path, and the wrapping (inner) form used in CloseTransfer. The static helpers must also move with it: GetMessage here and A in the parser and crypto files. GetMessage still has to accept an IOException, as in the read and write file error paths. The empty catches must keep swallowing the same failures: Initialize in the constructor, Reset in the parser constructor, and the first block in CloseTransfer. The LoginSequence catch must still run LogoutSequence before rethrowing. SetPendingError and ReportError take this type, so their signatures change with it. The pending-error fields and the queued-event error field do too.

Beyond this file, I have to update every other place the old name appears. That includes the parser's constructor comment that mentions the type by name. I also need to check that nothing else, such as event argument classes or public documentation, still refers to ApiException2. Any leftover reference should fail to compile, which helps here, but string mentions in comments or docs won't fail and need a search.

Tests should pin down that behavior is unchanged apart from the type name. Changing the user or resource while connected should throw ComponentException with code 602 and the same message. An empty auth method list and a bad buddy index should give 202. The "XML data is invalid: " prefix with code 603 should still appear when roster parsing hits an unexpected tag. On the parser side, a non-boolean value should still give 10232. On the crypto side, an invalid key size should still give 108. A test should also confirm that catching ComponentException around the constructors and connect paths sees the same errors that catching ApiException2 used to see.